The spinner control leaks GDI resources. Every paint and every rotation step creates a Graphics object, and the paint path also creates a bitmap, and none of these are released. As the spinner animates, GDI handle usage keeps climbing until the garbage collector happens to run, which can exhaust handles or slow the app. The spinner should release its drawing resources deterministically each frame.

In the paint handler, I build a bitmap, wrap it in a Graphics (gfx), translate and draw the image into it, and then draw that bitmap onto e.Graphics. Neither gfx nor bmp is ever disposed. The rotation helper has the same problem: it creates a Graphics g over rotatedBmp, draws the input image, and returns the bitmap with g still open. Each of these holds a GDI handle. Finalizers eventually reclaim them, but the animation repaints constantly, so handles pile up much faster than collection reclaims them.

The fix is to dispose gfx once its drawing is done and bmp once it has been drawn onto e.Graphics. In the helper, only g gets disposed. rotatedBmp is returned to the caller, so it must stay alive, and whoever uses it probably owns its lifetime, which still needs a look. Plain Dispose calls are the smallest change. Using blocks would also guard against exceptions mid-draw, but they would restructure more code. Related cleanup elsewhere disposes the rotation timer and the message dialog. A test should check that the process's GDI handle count stays flat across many repaints.